The crash tests and the after-ride test that ends an Endless Canyon run in hospital all cause their crash by tilting the phone hard left after nine seconds of riding and hoping the bike meets oncoming traffic within four seconds. This is fragile: it depends on where the oncoming cars happen to be and how the bike responds to the tilt, and the same steps are copied across two test classes. I want one dependable way to get the rider into a traffic crash that every test can share, so that the slow-motion, revive and hospital flows are tested reliably.

Right now the private helper in CrashTests, SteerIntoOncomingTraffic, calls Host.Tilt(-0.6f), runs until bike.playerCrash for at most 4 seconds, then levels the tilt again. Each test first rides for 9 seconds with the accelerator held. AfterRideTests' EndlessRunToHospital repeats the same tilt steps inline. The crash depends on the bike reaching the other lane while a car is passing there, which the tests do not control. Tilt input also affects other parts of the scene, such as the menu and ride cameras, so it is a poor trigger for a crash.

A more predictable approach is to stop the bike in its own lane. The road piece spawns cars behind the rider, and a stationary bike will be hit by one of them. I will release the accelerator through the Game GUI, press BrakePress, and wait until playerCrash. That can take longer than a head-on crash, so the timeout goes up to 20 seconds. Afterwards I release the brake so the held button does not carry into the revive or resume steps. Riding time before the stop drops to 6 seconds. I am making the helper internal static and giving it a summary so AfterRideTests can call CrashTests.StopInTheLane rather than keep its own copy. EndlessRunToHospital's doc comment should stop saying "oncoming traffic".

In one test the accelerator is pressed on MotorcycleControlPrefab, not the Game GUI. I still need to check that the Game GUI's AcceleratorRelease actually ends that throttle; otherwise the bike will keep moving and never get hit. The assertions after the crash do not change: timeScale 0.5, no DisableContainer, the video resume menu opening, and the end-run shortcut. Whatever the tests pin down needs to hold however the crash happened.